When a pain.002 status report is imported, only the transactions of the first payment-information block get status rows in TbGmxPain2InfAndSts. Everything in any later block is silently dropped. Transactions are also skipped when their original table id already appears in a row from a different report, or when it repeats with a different end-to-end id. Parsing also fails when a transaction's original reference has remittance information but no structured part. Every transaction in every block should be recorded, and duplicates should only be suppressed within the same report for the same table id and document number.

Right now the import writes the report header and stores the document blob. It then only goes on if newKopfId is non-zero, ListOfPmtInfs is non-null, and ListOfPmtInfs[0].ListOffibFibPain002Txs is non-null. After that it loops only over the transactions of element zero. Any further payment-information groups in the report are never looked at. If the first group happens to have no transaction list, no status rows are written at all, even when later groups carry transactions. The fallback reason code, PmtInfStatusInformationReason, is also always read from element zero.

The fix is to loop over every pmtInf in ListOfPmtInfs and, inside that, over its transactions. A group with a null transaction list is skipped with a continue, so it doesn't stop the rest. The outer condition keeps only the newKopfId and list null checks. Inside the loop the fallback reason comes from the current pmtInf instead of element zero. That matters because status reasons can differ per group, and pinning it to the first one would give the wrong StatusReasonCd to transactions in the other groups. The way the INSERT ... SELECT string is built per transaction stays the same. I'm only moving it one nesting level deeper, not rewriting it, so the column order and escaping remain exactly as they are.

The duplicate guard needs a change too. Right now it is WHERE NOT EXISTS on OrgnTableId alone, across the whole table. A table id that appears in an earlier, different report blocks the new row. So does a table id that appears twice in this report with different end-to-end ids. I'll scope the check to the current TbGmxPain2Kopf_ID and also match OrgnBelegNr against OriginalEnd2EndId. I could drop the guard entirely, but that would allow exact repeats within one report. Keeping it, but narrower, still protects against the same transaction appearing twice in one file.

One thing needs care: SqlText is called on tx.OriginalTxInfId and tx.OriginalEnd2EndId directly in the WHERE clause, while the column values use the null-coalesced wert. I still need to check whether SqlText handles null. If it doesn't, a missing end-to-end id would throw here. That risk already exists for OriginalTxInfId in the current guard.

Separately, in the parsing code, when tx.OrgnlTxRef.RmtInf is non-null the code indexes rmtInf.Strd[0] right away. Remittance information that is only unstructured leaves Strd null, which throws during parsing. So I'll check that rmtInf.Strd is non-null before reading it. An empty Strd array would still fail on [0]. Whether that can actually happen depends on the deserializer and still needs a look. I'm not adding a check for it here.

Tests should cover a report with two payment-information groups, each holding transactions, and check that rows appear for both. Each group should take its own fallback reason code when a transaction has no reason of its own. A group with no transaction list shouldn't stop the next group from being processed. Importing a second report that reuses an OrgnTableId should still insert rows under the new header. Within one report, two transactions sharing a table id but with different end-to-end ids should both be stored, while an exact repeat is stored once. Finally, a transaction whose remittance information has no structured part should parse without error and leave TxOriginalTxReference unset.